Serializing a control whose style doesn't match it, so that its look gets written inline, clears the control's style reference for good. After a save, the live control has lost its style. Saving should write the same output but leave the object's style as it was.

In GLULayeredControl.SerializeToNode, when savingStyle is true I set _style to null before calling base.SerializeToNode. That keeps the base serializer from writing a style reference. Nothing ever puts the style back, and the comment even says _style stays null afterwards. So serializing has a side effect: a control with a mismatched style ends up with no style once it has been saved. The same pattern appears in the subclasses and siblings, such as GLUPopupMenu, GLUScrollView, GLUListBox, GLUCalendar, GLUTextEdit, GLUComboBox and the internal text and image graphics. They all need the same fix.

I'll capture _style in a local before the conditional clear and assign it back just before the return. I'm assigning the field directly rather than going through the style property, which may have setter side effects. Restoring the field unconditionally is harmless when nothing was cleared. Subclasses that cleared the field call base.SerializeToNode while their own field is already null, so the base saves null and puts null back. The subclass then restores the real value. In GLUCalendar.Destroy I'll also clear _style directly instead of through the property. A test should serialize a control with a non-matching style. It should check that the XML is unchanged and that style still returns the same object afterwards.